Rule patterns go stale after editing. When a pattern's action or name type is changed through its setters, the displayed value updates, but matching keeps behaving as the original type did. A pattern built or updated with no action or name type fails outright instead of falling back to a sensible default. Two patterns with identical definitions also never compare as equal, which breaks deduplication and lookups. Edited patterns should match exactly as their current settings say, a missing type should use a default, and equal patterns should compare equal.

Today the constructor resolves fActionOperation from the action argument and caches fIsNotExistNameOperation so matches() avoids a type check per request. The constructor comment says plainly that the setters change the type fields but leave the resolved operations alone. So setAction and setNameType update fAction, fNameType and cachedStringValue, while fActionOperation, fNameTypeOperation and the two boolean flags keep their old values. ToString reflects the new type, but matching runs the old one. The fix is for each setter to resolve its operation again and recompute the flag that depends on it: fIsNotExistNameOperation from whether the action operation is a BizNameNotExistsOperation, and fIsBizRegexNameMatchOperation from whether the name-type operation is a BizRegexNameMatchOperation. That mirrors what the constructor does. Any other code that writes these type fields directly probably needs a look too. I'll also update the constructor comment.

getActionOperation and getNameTypeOperation call type.Equals(...) first, so a null type throws. Since the setters now resolve on every call, a null passed there would throw as well. I'll have null resolve to the simplest defaults, BizSimpleMatchValueOperation for the action and BizNameExistsOperation for the name type. This keeps resolution total without forcing callers to check.

Equals currently calls cachedStringValue.Equals(arg0), which compares a string with whatever object is passed. For another pattern instance that is always false. It only returns true when the argument is a string equal to the cached text, which is not what equality of patterns should mean. I'll cast to BizHttpRulePattern and compare the two cached strings, returning false for null or other types. GetHashCode still needs a check that it agrees with this. Tests should cover: changing the action or name type through a setter changes what matches() does and sets the flags; null types resolve without throwing; two identically built patterns are equal; a pattern is not equal to its own string form.